In the BI Report Definition screen, if I create a new gadget, save it, then rename it and save again, I end up with two definitions instead of one. The second save should update the definition that was just saved under the new name, not insert another copy. Duplicates clutter the list and leave users pointing at stale definitions.

Today the save path in BISRpt_defn treats the form as new until something else resets it. After a successful save, where the returned id matches intRpt, it shows the success message but leaves IsNew as it was and does not put the returned id into txt_rptID. So the next click of Save probably goes down the insert branch again and creates a second row in t_dash_comp_defn. The simplest fix is to switch the form into edit mode right there: set IsNew to false and fill txt_rptID with intRpt, so the next save becomes an update of that id. Reopening the saved definition through the tree would also work, but it would reload the whole form and lose what the user is editing.

The user association call in the same block passes a hard-coded false for the modify flag. For a report that is already saved, that flag should follow IsMod so the associations are updated rather than inserted again. I still need to check that IsMod actually reflects edit mode after the first save. The test should create a new gadget with a unique name, save it, rename it, save again, and then assert that exactly one row matches the name prefix and that its name is the edited one.